When I pick a dimension built from a fact's field in the model wizard, its cube dimension joins the cube, but the dimension itself is never kept with the database. It isn't saved with the wizard's dimensions, so when the configuration is read back the fact loses that dimension. Field-made dimensions should survive a save and reload.

Right now AddCubeDimension checks that there is a Cube and a CubeDimension and that the cube doesn't already hold that ID, then adds the CubeDimension to Cube.Dimensions. That's all it does. The DimensionObject behind a dimension made from a field is never registered on the parent database. So the wizard's dimension save, which walks GetAllWizardDimensionObjectsUsedOnDb, probably skips it, and on reload the fact's field dimension no longer shows as deployed. The cube dimension's DimensionID may also not point to the dimension's AnalyticalObjectId.

Inside the same once-only guard, I'll call Parent.AddDimensionObject with the action's DimensionObject and set CubeDimension.DimensionID from it before adding the cube dimension. Keeping it inside the guard means a repeated call changes nothing. I still need to check whether AddDimensionObject handles a dimension that is already present. The test should select the single field dimension, rebuild, and save cube and dimensions. It should then assert that the cube dimension shares the Dimension of the dimension object, and that after reading back DimensionActionItemsFromField.Single().Deploy is true.